On the screen for discounts based on total bill amount, saving a new rule with no start date picked crashes the form instead of just not saving. Deleting rules has a second problem. Each successful delete removes the currently selected list row, not the row whose id was deleted, so after a multi-row delete the list no longer matches the database. Both need fixing.

In AddNew I read datePicker_StartDate.SelectedDate.Value directly. If the picker is empty, that throws. EndDate is deliberately nullable, meaning the rule has no end, so only the start date needs guarding. I'll return early when it has no value. That mirrors how the item-discount forms handle missing dates, so a blank start date quietly stops the save rather than throwing. Whether the user should get a notice is a separate question I'm leaving alone.

The delete loop runs in the background. For each id that DeleteGenericEntities reports as deleted, it posts a callback to the main thread. That callback removes Current_DisCountOnBuildByTotalMoneyOnList, which is whatever is selected when it runs, not the deleted row. Several deletes can remove the wrong items or the same one repeatedly. I'll copy idDelete into a local before posting and look up the matching item by DisCountOnBuildByTotalMoneyId. FirstOrDefault may return null if the row is already gone; Remove should probably just return false for a null argument, but that's worth confirming. Tests should cover deleting several non-selected rows and saving with an empty start date.